The names used for the named-pipe channels between processes are vague and inconsistent. Pipe prefixes such as Signalling and Signalling2, flows such as AppFlow and LauncherFlow, and instruction actions such as Settings and TabletMode do not say what each channel carries. Some of these names even point at the wrong thing. I want names that describe each channel's purpose across the app signalling, launcher signalling, UWP toast and ECAPI paths, with no change in how they behave, so the IPC wiring is easier to follow.

This class runs a FlowServer on PipePrefix.Signalling plus the app's suffix and registers its handler under Flows.AppFlow. SignalApp connects a FlowClient on that same prefix and negotiates Flows.AppFlow. SignalLauncher connects on PipePrefix.Signalling2 and negotiates Flows.LauncherFlow. The prefixes do not tell you what they serve, and the "2" suffix is arbitrary. The flow names describe the endpoint, not the action. I'll name the prefixes after the flow they host, AppFlow and LauncherFlow, and name the flows after the operation, SignalApp and SignalLauncher. The UWP controller gets the same treatment: PipePrefix.UWPFlow, Flows.Toast, and InstructionAction.SettingsChange and CompletedAction instead of Settings and the misleading TabletMode. The ECAPI transport moves from ECAPICLIENT to ECAPI.

Server and client must change together. If the server registers SignalApp on AppFlow while the client still dials Signalling/AppFlow, negotiation fails and SignalApp probably ends up on its TimeoutException path. So every construction site for both sides has to move at once, including the launcher's own server, which I still need to check. Whether these members are enum values or string constants matters. If the string values change, the wire name changes, and a stale process from an older build won't connect. That is acceptable only because launcher, app and UWP ship together, and I should confirm that. A test should start the server and confirm that SignalApp and SignalLauncher still connect and deliver their messages under the new names.